In UnitPattern.ReadXml, the local variables have generic names, `num` and `attribute`, that say nothing about what they hold. That makes the deserialization logic harder to follow and review. The names should state their meaning: the serialized version and the unit's GUID. Behavior must stay exactly the same.

ReadXml reads the version attribute into `num` and reads `UnitPatternDefinition` only when `num >= 3`. It then casts the `UnitGuid` attribute to a GameEntityGUID held in `attribute`. If that GUID is valid, it asks IAIDataRepositoryAIHelper for the matching AIData_Unit and assigns UnitData on success. The existing comment notes that UnitData stays null when the lookup fails. The logic is fine. The problem is that `num` and `attribute` force a reader to trace back to the call that produced each value before the conditions make sense.

I'll rename them to `version` and `unitGUID`. A local rename is enough: the variables are method-scoped, so nothing outside ReadXml is affected. The `>= 3` threshold, the attribute names read, and the null-on-failure path all stay as they are. `aIData_Unit` is also awkward, but I'll leave it alone to keep this focused. No test should change, because a round-trip through WriteXml/ReadXml behaves identically. A test covering the version-below-3 path and the invalid-GUID path would still be worth having.